The ISO client classes report failures unreliably. FingerPrint.enrolar returns false, meaning no error, even when its send or receive throws, for example when the data is too long for field 120. It crashes on data shorter than 999 bytes. A FingerPrint or Comunes built on an existing com.bridator.iso.Channel fails if no host-and-port constructor has run in the process yet, because nothing has set up its logger. Callers need a truthful error flag, and clients built on a channel need to work and log on their own.

In enrolar, the error flag starts at 0. The catch block only logs the exception and prints its stack trace, so a failed exchange still returns false. Before the try, second_response is sized as data.Length - 999. Any template under 999 bytes gives a negative size, and that throws before anything is sent. The channel constructor of FingerPrint never assigns the static logger, so that field stays null until some other constructor sets it. Comunes probably has the same gap in its channel constructor, and I still need to check that.

In FingerPrint, I will set error to 1 in the catch and update the comment to say so. I will clamp the second buffer size at zero and not move the allocation into the try, because short data is valid input and should be sent, not reported as an error. The channel constructor will fetch LogSocketListener.getInstance() the way the other constructor presumably does. Comunes needs the same logger fix.

The tests need to pin down several things. The first is a 1,000,000-byte enrolar that returns true. The second puts both classes in the no-logger state: the test clears the static logger fields of Comunes and FingerPrint through reflection and then builds both on a connected Channel. leeIAC must still parse the reference 123456, and a 500-byte enrolar must return false with the switch seeing 120=<500 bytes>. The test that expects checkAceptacion to return false needs a closer look. I will rename it after the calls it covers and change its expectation to true for T1 against the Ok switch. I still need to confirm in Comunes that true is now the correct result there.